Several method names in the desktop control components are misspelled: the document-changed callback and the public size-adjust helper in the bindable rich text box, and the connector-drawing helper in the step indicator. The typos make the code harder to search and read, and one of them is part of a public API, so callers have to type the misspelling. The names should be spelled correctly, with behaviour left exactly as it is. Callers of the public helper will call it AdjustSizeByContent.

In BindableRichTextBox, the Document dependency property registers OnDucumentChanged as its change callback. That callback copies the new FlowDocument, or an empty one if it is null, into the base RichTextBox. When SizeByContent equals 1, it calls the public static AdjustSizeByConent. That method measures the formatted text, adds 20 for padding and border, and clamps the width between MinWidth and MaxWidth. In the step indicator, the grey connectors and the highlighted connectors are both built by a private DrowLine helper. None of this logic is wrong; only the names are. I will rename them to OnDocumentChanged, AdjustSizeByContent and DrawLine. The method bodies, parameters and the metadata registration stay the same apart from the identifier passed to FrameworkPropertyMetadata.

The private names are only referenced inside their own classes, so renaming them is contained. AdjustSizeByContent is public static, which makes it the risky one. I still need to search the whole solution for AdjustSizeByConent, including code-behind, XAML and any string-based reflection, and update every caller. I could keep an obsolete forwarding method under the old name, but that would keep the typo alive. A clean rename seems better unless the search turns up external consumers. To check the result, the solution should build with no remaining references to the old spellings. Width adjustment should behave as before: text 180 wide with MaxWidth 150 should still give 150. Setting a null Document should still produce an empty FlowDocument.